Several of the scripted player journeys reach their goal by calling handlers directly instead of tapping what a player would tap. The island key offer, the quest popup's OK and the whole contest ticket purchase go through SendMessage or a direct map method. Returning to the lobby simply reloads the main scene. So these journeys can pass while the real buttons, lists and popups are broken. The journeys should go through the visible controls: the world map's top-menu close button, the key button, the contest list's Join, the info's Buy, and the ticket popup. They should also stop failing when the landing screen shows up a little late.

Today `Jobs9.Lobby` saves the tutorial level and, if the loaded level is not GameMainScene and NetFish does not report the main scene as loaded, calls `Application.LoadLevel("GameMainScene")`. It then waits up to 30 for `UnityPlayer.AtLobby`. From the world map that skips the path a player actually takes. When I am on the map and `PackTopMenu` exists with `m_buttonClose` active in the hierarchy, I want to tap that button. Only otherwise do I load the scene. The wait also has to be stricter: GameMainScene is the loaded level, `AtLobby` holds, and `PackGameMainMenu.IsExist()` is true. Otherwise a lobby check could pass before the main menu is really up.

The island key journey calls `SendMessage("OnBtnNewIslandKey")` and finds the `PopupQuestContent` at once. It sleeps 0.3 and then sends `OnBtnOK`. Instead I tap whichever key button is shown: `m_btnKeyOpen` if it is active, else `m_btnKeyLock`. Then I wait up to 10 for the popup to appear and tap its `m_btnOK`. That replaces the fixed sleep with a real condition, and it exercises the button wiring as well as the handler.

The contest journey bypasses the most. It sends `OnBtnCompetition`, checks that `GoCompetitionFishery` is refused with a `PopupBasicS`, and buys by calling `CompeitionTicketBuy` directly. Then it enters the fishery and leaves. I want to tap the `UIButton` on `m_CompetitionProgress`. Then I find the `CompetitionListItem` whose private `m_competitionMastInfo` is the open contest I picked, reading it through `Jobs9.Field`, and wait up to 10 for that row. After that I tap its `m_btnJoin`, then `m_btnBuy` on the `CCompetitionInfo` under `PopupCompetition`, then `m_btnFish` on `CTicketBuyPopup`. I take the gold and jackpot snapshot just before that last tap, so the money, jackpot push and button-state assertions keep the same meaning. In this version the journey ends by returning to the lobby. It no longer checks the no-ticket refusal or enters the contest fishery, and the comment should say only what it now checks. The test's name still talks about entering, so that probably needs a look.

Timing on the landing is the other failure source. `Fight` currently waits up to 60 for the Result state and then up to 20 more for the landing's fishing button. `Leave` only taps Fishing if `PackLanding.instance` is already non-null, so a landing that appears late gets missed and the pause tap then goes wrong. I am moving the landing wait out of `Fight` and into its users. `Leave` will wait up to 20 for the landing when the state is Result, and not at all otherwise, so leaving from a ready screen costs nothing. The separate fishing journey's second cast must wait up to 20 for the landing itself before tapping Fishing. That is a companion change in the other test class.

The premium fishery journey goes straight from `GoFishery(2101)` to `Leave` once the map is gone. Before leaving I add a `Jobs9.InFishery` step, so the fishery is actually up and the pause menu is there to tap. That helper probably needs to exist or be checked to fit this use.

The tests themselves are what I am changing. Each journey should now fail if a control is missing, inactive or wired wrongly. The contest purchase must still move gold down and the jackpot up by `nTicketPriceMoney`, and the ticket state must end as COMPETITION. Lobby returns from the map must end with the main menu present.